The off-day assignment loop in the roster generator is hard to follow because its local names say nothing about what they hold. The per-day table of off-day candidates is just `A`, the days-off count is `j_Temp`, the no-candidate flag is `O_DOF`, and the second and third picks use `max_i2` and `max_3`, which read like values when they are staff row indices. I want these locals renamed so each one states its role, with the matching comments and region labels updated. The roster produced must not change at all.

Each day while `Col <= 14`, the loop resets an 11×3 table to -1. It then fills one row per staff member who is eligible for a day off. Column 0 holds the staff row, column 1 the consecutive working days (`Counter`), and column 2 the count of O cells across columns 0 to 14 of that staff row, or 77 from day 10 onward. That count is kept in `j_Temp`. When `u == 0`, `O_DOF` is set, and later the leftover empty cells for the day become W. Otherwise the code either assigns O directly when `My_O` matches `u`, or picks the one, two or three candidates with the most consecutive working days.

The names work against the reader. `A` says nothing about holding candidates. `j_Temp` is not temporary: it is the days-off count that the eligibility threshold is tested against. `O_DOF` only means "no candidates today". The ranking locals are the worst part. `max_i` and `max_i2` are parallel indices with the suffix in a different place. In the three-pick case, `max_2` is a value while `max_3` is an index, even though they look like siblings. That makes the exclusion test against `max_3` in the fourth-pick loop easy to misread.

I'm going with a pure rename of locals: `Candidates`, `j_Offs`, `No_Candidates`, `max2_i` and `max3_i`. This gives the index variables a consistent `_i` suffix that matches the existing `max4_i`. The code also suggests a bigger cleanup: pull the three ranking blocks into a shared "top-k by consecutive days" helper, or replace the int table with a small struct. I'm not doing that here. Either one risks changing tie-breaking. The loops use a strict `>` against a running max, and the three-pick case seeds `max_2` from row 0 and not from 0, so small shifts in iteration or seeding could change who gets the day off. A rename keeps the control flow byte-for-byte the same, so it can be reviewed on its own. Any restructuring can follow separately.

The edge cases are about naming collisions, not logic. `Candidates` and `No_Candidates` must not shadow a field or parameter elsewhere in the class. That still needs a quick look, since the method can see more than these locals. `max2_i` and `max3_i` must not clash with the existing `max2`, `max3` and `max4_i`. They don't, but they sit close enough that a find-and-replace could hit the wrong token. I'll rename by symbol, not by text. `max_2` and `max_2_index` keep their names, because that pair is already readable as value and index.

Beyond the declarations and every use, some text needs updating too. The region label "Remplir Tableau A" becomes "Remplir Tableau Candidates". The comment "find max3 and max_3" becomes "find max3 and max3_i". The comments describing the table and the eligibility thresholds already describe behavior rather than names, so they stay as they are. Nothing outside this method should reference these locals, so no other file needs to change.

For testing, the point is that the generated `MainTab` is identical. A useful check runs the roster generation with fixed starting inputs and compares the full 11-row grid against output captured before the rename. The inputs should cover a day where `u == 0`, so the W fill path through the renamed flag is exercised. They should also cover days where `My_O` equals `u` for 1, 2 and 3, and days that need ranking for each of the three `My_O` cases, ideally including ties in consecutive working days. One of those should fall at day 10 or later, where 77 is stored in column 2. If the grids match in all of these, the rename is behavior-neutral.